The CDMA EV-DO pilot scan descriptors, composers and information elements carry a long list of using directives they do not need, and their classes are closed to extension from other source files. Trim the unused imports and open these classes so companion code in separate files can extend them, without changing their behaviour.

Today CdmaEvdoPilotScanPilotPnDescriptor, like its siblings for PilotEc, PilotEcIo and PilotDelaySpread, is declared public sealed and imports a wide set of namespaces: Refinement.Mediator, Message, Service, DomainObject, Script, Store and Storing, plus an XmlUtility alias. Nothing in the descriptor probably draws on those namespaces; they look like template leftovers. The composer files carry the same kind of list with an ASN1 alias instead. I want to add members to these classes from separate files, probably generated code or split-out logic, and C# only allows that when every declaration is marked partial. So I add partial to the declaration and keep sealed, the base class ConcreteInformationElementDescriptor<int>, and all attributes unchanged.

Marking a class partial changes nothing at runtime, but each file that later adds members must also say partial and sit in the same namespace. Dropping a using is only safe if no type from it is referenced, and aliases are easy to miss, so I rely on the compiler to catch anything still in use. A test should show each descriptor's singleton instance and attribute metadata behave as before. A clean build across every touched file is the main check.